The more-overflow view model is harder to read than it needs to be. Its field holding the page data is called `realData`, which says nothing about what it holds. It builds the visual state name through a culture-invariant format call that only echoes a string it already has. It also carries using directives that nothing in the file needs. This is part of a wider tidy-up across the view models. The aim is clearer names and less noise, with exactly the same behaviour: same page title, same filter/sort state, same list contents.

In `OnDataSet`, `MoreOverflowViewModel` casts `Data` to `MorePageData` and stores it in a field named `realData`. It reads `MoreOverflowTitle` from that field for `PageTitle`, and reads `List` from it in both `SetFilterAndSortState` and `PopulateListData`. The name "real" suggests some other, fake data source, which may not exist. Renaming the field to `morePageData` matches its type and says what it is. Other view models in the same sweep make the same kind of change, such as `locator` becoming `errorData` and `loadedStreams` becoming `loadedGames`. The field is private, so the only uses to update are the cast and the three reads I listed. I'll still let the compiler confirm nothing else touches it.

At the end of `SetFilterAndSortState`, `CurrentVisualStateName` is set with `String.Format(CultureInfo.InvariantCulture, "{0}", state)`. Here `state` is already a string: either `filterAndSortNotVisibleStateName` or whatever replaces it in the branch when the list has items. Formatting a single string with "{0}" returns that string, so assigning `state` directly gives the same value. One difference: a null `state` would format to an empty string but assign as null. I'd expect the state names to be non-null constants, which is probably right, but I should check them before relying on it. With that call gone, nothing in the file uses `System` or `System.Globalization`, so both usings can go. The remaining usings still cover LINQ, collections, the helpers, messages, the option selector and the command types.

I'm deliberately not changing any logic, for example how the filter and sort options are computed. The point is to keep this purely cosmetic. A test should check that, for an empty list and for a non-empty media list, the view model ends up with the same `PageTitle` and `CurrentVisualStateName` as before, and with the same populated items.